The farm maps filter page can crash in two situations. When there is no current farm, the code that decides whether to show all field boundaries throws. When the page was built without assets, closing it throws. Both paths should work without a farm or asset settings. Boundaries should simply not be auto-shown, and the close event should report asset and tile-boundary display as off.

In the crop-year branch, `result_boundaries` comes from `ViewModelBag.CurrentFarm?.GetFieldBoundariesInBounds(...)`. The null-conditional yields null when there is no current farm, and the next line reads `result_boundaries.Count` without a check, so it throws. I add a null check ahead of the Count comparisons so `isShowAllBoundaries` stays at whatever it already was. I leave the odd `Count > 0 && Count <= 1` condition alone. The later `bounds` call uses the same `?.` pattern, and how `bounds` is used afterwards probably still needs a look, but I'm not touching it here.

In `OnDisappearing`, `assetSettings` is null when the page has no assets, and the `Closed` invocation dereferences `ShowAssets` and `ShowTileBoundaries` on it. I guard each with `assetSettings != null &&` so both report false. A false value fits a page that never offered assets, and it keeps the event args signature unchanged. The comments in both places get updated to describe the new behaviour. Tests should open and close the page with no current farm and with null asset settings, and confirm no exception and false flags.